Several methods in gameScript declare a throwaway local Boolean named ok (one uses ok_), set it to true, and compare flags against it. This happens in GUI_GameFertig, GUI_Packung, RenderPublisher, CalculateDevCosts, ActivateAllFeatures and GetSprachen. The indirection makes a reader wonder whether ok could ever hold something other than true, and it adds clutter to already long GUI methods. I want these checks to test the flags against true directly and the pointless locals gone. Behaviour must not change: same buttons, same checkmarks, same cost and language counts.

Right now each of these methods opens with a local such as "Boolean ok = true;". The local is never reassigned and is used only in equality checks: mS_.freischaltungRoomProduktion == ok, anleitung_sw == ok and the other packaging extras, interesse == ok, features[tempint] == ok, sprache[ii] == ok, and tempES_.features[i] == ok_. Because the value is fixed at true, every comparison already means "is this flag true". The extra variable tells the reader nothing and makes them check whether it changes somewhere inside a long method.

The plan is to delete each local and compare against the literal true instead. I considered going one step further and dropping the comparison entirely, writing if(anleitung_sw) or if(features[tempint]). That would read more naturally. I'm holding off because the file's existing style spells out comparisons, and the narrower edit is trivially equivalent and easy to review. A second pass can simplify the expressions if anyone wants it. The Boolean type alias, presumably System.Boolean, stays where it is still used, for example in RenderPublisher's interesse parameter.

Equivalence holds in every case. These are non-nullable bool values, so x == true gives the same result as x == ok when ok is true. In GUI_GameFertig, the && short-circuit order is unchanged. mS_.Button is still called first, and freischaltungRoomProduktion is only checked afterwards. That order matters, because Button draws the control and must run every frame whether or not the flag is set. Putting the flag first would hide the button. The RenderPic calls in GUI_Packung keep the same rectangles and textures, so the checkmarks land exactly where they did.

I need to be sure each local is used only in the comparisons I'm replacing. If one were passed on or reassigned later in a method, removing it would break compilation. The compiler will catch that right away, even though GUI_Packung is too long to scan easily. I should also confirm that none of the compared fields, such as features, sprache, tshirt or poster, is a nullable bool or a custom type with an overloaded ==. Comparing to a literal true should still behave the same in those cases, but it is worth a look. ActivateAllFeatures named its local ok_ instead of ok; the same treatment applies there.

Nothing outside this file needs to change. No signatures change, and the removed variables were method-local and invisible to other code.

For testing, there is little logic to pin down, but a few checks confirm nothing moved. CalculateDevCosts should give the same devKosten for a fixed set of features and sprache flags. That includes 5000 added per selected language, within mS_.anzSprachen, and featuresCosts summed over the 41 feature slots. GetSprachen should return the count of true entries. ActivateAllFeatures should call SetFeature for exactly the indices where the engine's features are true. For the GUI methods, a manual check is enough. The production button in GUI_GameFertig should advance menuState to 10 only when the room production unlock is set. The packaging checkmarks should appear only for the selected extras.